The script runner misreads ordinary SQL files and misbehaves around the edges. A line with a hyphen before an inline "--" comment is cut at the first hyphen. A block comment that closes mid-line hides the rest of the file. A line that merely ends in "GO" loses those letters. The file progress bar can stop short of full. Aborting a run can freeze the window. Cancelling the open dialog empties the script list, and the executed-files counter keeps growing across runs. Scripts should run as written, progress and counters should be accurate, and abort should stay responsive.

Each line of a file is read, comments are stripped, and the kept lines are built into one text. That text is split into statements on the separator character. For an inline comment the code splits the line on a single '-' and keeps everything before the first piece's end. So "SELECT a - b -- note" becomes "SELECT a ", and the statement is damaged. The cut has to happen at the first "--" itself, so I will take the substring up to IndexOf("--"). The block-comment flag is cleared only when a line starts with "*/". A comment closing after some text, like "foo */", leaves isComments set, and every later line is dropped without notice. Checking Contains("*/") fixes that.

GO is handled late, by replacing "GO\r\n" in the joined text. Lines are trimmed before they are appended, so any statement line ending in those two letters, such as a column named CATALOGO, loses them. I would rather drop GO at read time, when the trimmed line is exactly "GO", and remove the replace from the chain. The match is case-sensitive and does not cover forms like "GO 5". That stays as it is for now but is worth a later look. The split also leaves a trailing empty piece, and possibly whitespace-only pieces. ProgressFileMax counts them, so the bar can end below its max. I will filter out blank pieces before counting, so the max is the number of real statements. The stale comment saying the value can stay below the max goes too.

Abort sets _shouldStop and then calls _thr.Join() on the UI thread. If the worker is inside a synchronous Dispatcher.Invoke to update progress or the log, it waits on the UI thread while the UI thread waits on it, and the window hangs. One option is to drop the Join and only set the flag. But the handler is written to wait until the worker has stopped, and I want to keep that. So I will join with a short timeout in a loop. Between tries I push the dispatcher with a Background-priority Invoke of EmptyDelegate, so the worker's pending calls run. EmptyDelegate is probably already defined in this window. I need to confirm that before relying on it. I also need to check that re-entrancy during the pump cannot start a second run.

Two smaller items. In btnAbrirScripts_Click the list is assigned to lvwScripts.ItemsSource even when the dialog result is not true, so cancelling wipes the chosen scripts. I will assign only on a true result. In btnExecutarScripts_Click, LogErros and QueryExecutadas are reset but QtdeArquivosExecutados is not, so I reset it there as well. The helper that starts a script elsewhere now reports its exception through a dispatcher call, which fits with keeping the dispatcher alive.

Tests should cover the following. "a - b -- x" keeps "a - b ". A mid-line "*/" resumes reading on the next line. A standalone GO line is skipped, while a line ending in "...GO" is kept whole. ProgressFileMax equals the number of non-blank statements. Cancelling the dialog keeps the previous list. A second run starts its counters from zero. Aborting during a run returns control without freezing.